While the invert-controls effect is running, stick input is sometimes not inverted. It depends on how often the game reads a stick in a frame. If the same stick is fetched twice in one frame, the second read shows the original direction again. Reading its axis through the stick's getters can also give the normal value instead of the inverted one. Every read of a stick during the effect should report the inverted direction, however many times it is read. Once the effect ends, every read should return to normal.

Two mechanisms currently invert the stick. When a hook hands me the stick object, InvertAnalogStick wraps rawStick as a managed object and negates its fields in place, leaving the hook's return value alone. Separately, the post hooks on AnalogStick's get_Axis, get_RawAxis, get_AxisOld and get_Direction negate the value they return whenever _invertActive is set. The two stack badly. A second fetch of the same stick within a frame negates the fields again, which restores the original direction. A getter reading fields that were already negated in place flips them back as well. So the effect only holds in a frame where the stick is touched exactly once.

My fix makes the in-place inversion happen at most once per stick per frame. I keep a HashSet<ulong> of stick addresses inverted this frame. InvertAnalogStick returns early when the add fails, meaning that stick was already handled. The game refreshes its stick state each frame, so Tick clears the set once it gets past its early return, before the timing check. That way each stick can be inverted freshly next frame, and a tick after the effect expires still resets it.

The getter hooks only receive the returned value, not the stick instance, so they cannot tell whether their own stick was flipped in place. I therefore make them skip whenever the set is non-empty. This is coarse. In a frame where one stick was inverted in place, a getter on a different stick that was never inverted in place would probably pass its value through unchanged. It still stops the double negation, which is what breaks the effect now. Tracking per-getter receivers would need the hook's arguments, and I'd rather not depend on those here. The doc comment on the getters should say that they leave their value alone in a frame in which a stick was inverted in place, and the one on InvertAnalogStick that the inversion happens once a frame.

The job test for invert_controls should pin both paths within one frame. A first stick fetch, a repeated fetch ("again") and an axis read should all report (-0, -1) while the effect is active. After the duration expires and a couple of frames run, all of them should be back to (0, 1).